The compiler's constant writers no longer build because they name data-type members that the shared DataTypes enum does not define, and each file names them differently. Every writer should use the enum's one set of names, so signed and unsigned constants clamp consistently.

This converter tests signedness with DataTypes.SignBit and clamps signed values in cases labelled Short and DInt. The enum now defines Bit, Byte, Char, Word, Int, DWord, Long, Float and String. I am adding Signed = 0x80 as the sign mark of Char, Int and Long. Neither SignBit, Short nor DInt exists, so this file fails to build. The clamp bodies already fit the enum's widths: the -128..127 clamp belongs to Char and the Int32 clamp to Long. So I only relabel: SignBit becomes Signed, Short becomes Char, and DInt becomes Long. I leave the logic alone rather than redesign the checks. The nearby comment still calls the 8-bit case "Short", so it is worth a look.

Float (0x85) has the sign bit set, so it must still be caught before the Signed test. The other writers get the same renaming. Tests should cover clamping at each signed boundary, such as 40000 for Int becoming 32767, and confirm that Float still takes its early path.